The ChrBall and SeqBattle partial classes fail to compile. Several partial files each declare the same members, such as PolaNailAttackRadius, AURA_BASE_TIME, G_ObjIndex and G_MoveWait in ChrBall, and Instance, G_Transform and G_SklUseID in SeqBattle. The project needs to build again, with each member declared once.

This partial ChrBall file declares SPREAD_BULLET_ANGLE, PolaNailAttackRadius, AURA_BASE_TIME, G_TransChara, G_ObjIndex, G_MoveWait and an alpha property. Other ChrBall partials also declare PolaNailAttackRadius, G_ObjIndex and G_MoveWait, and C# rejects duplicate members across the parts of one type. AURA_BASE_TIME is duplicated too. SeqBattle has the same problem with Instance, G_Transform, G_Ring, G_SklUseID and a set of constants. Picking one file per member to keep the declaration means guessing which copy is canonical, and the copies already differ: one Instance has no backing field, another reads G_Instance. So I remove the stray copies from these fragments and keep each member in one shared partial, which still needs a check that it really declares them. SPREAD_BULLET_ANGLE, G_TransChara and alpha are not obviously duplicated here, so I need to confirm they exist elsewhere before I drop them. The same goes for the using directives removed from the other files.

What has to hold afterwards is that a full build succeeds. Every use of alpha, G_TransChara and the removed constants must still resolve. The values must also stay as they were: PolaNailAttackRadius at 100 and AURA_BASE_TIME at 0.6. If the surviving declarations carry different values, gameplay timing or hit radii would shift without any warning.